The plotting-services wrapper classes are cluttered with redundant casts: `this` is cast to `object` before every `GC.KeepAlive` call, null is cast to `Object` when it is returned, and pointers are cast to `void*` where the conversion is implicit anyway. The noise makes these classes harder to read and review. Behaviour must stay exactly the same.

In this array wrapper, `GetImpObj` reads `UnmanagedObject.ToPointer()`, calls `GC.KeepAlive((object) this)` and returns the typed pointer. The constructor's try block makes the same cast after rejecting a null pointer, and `get_SyncRoot` returns `(Object) null`. None of these casts does anything. `GC.KeepAlive` already takes `object`, so a reference converts implicitly. The return type of `get_SyncRoot` already fixes the type of null. I drop the casts and leave the order of calls unchanged, so the pointer is still fetched before KeepAlive runs.

The same pattern repeats in the sibling wrappers: PlotConfig, PlotConfigInfo, PlotInfo, PlotPageInfo, PlotEngine and PlotProgress. I clean them the same way. In PlotProgress, `Module1.delete` receives a typed pointer that converts implicitly to `void*`, so that cast goes too. I also reword the PlotEngine `m_bDestroyed` doc comment so it states what the field is for instead of guessing at it. No behaviour changes, so a build plus the existing tests is enough.